Two failure cases need to be handled gracefully. Unchecking "autorun" should not fail when the MemorizeIt value has already been removed from the Run key outside the program. A corrupt preferences or reminder-display file should not stop preferences from being saved and kept to the next start.

The save and load routines wrap their stream work in try/catch. Their catch blocks just return false. If a read fails partway, for example on a corrupt preferences file, fileIn stays open. The save at close probably then cannot overwrite that file. I close fileIn in the load catches, guarded by a null check because the open itself may have failed. In the save catches I close fileOut inside its own empty try/catch, since on a full disk the flush during Close fails again. I could rewrite these routines around using blocks, but that restructures code whose true/false contract callers depend on. Closing in the existing catches is the smaller change.

The autorun handler probably deletes the Run value without checking that it exists, so it still needs a look. It must tolerate the value already being gone. The autorun test should check the box, delete MemorizeIt through the registry directly, then uncheck without an exception. The persistence test should write "corrupt" into both the program preferences file and the reminder display file before Start. The existing assertions then prove both files are replaced at close.